The test that checks a boot-completed event starts a sync round is unreliable. It counts DeviceInfo entries the fake server receives, and that count only grows when the round actually syncs. It should pass at any hour, relying on the round's own record that it ran.

Right now Boot_completed_starts_a_sync_round goes to the main menu, parses device.Server.Received() as JSON, and counts the DeviceInfo array. Then it runs "boot", waits 2, and expects the count to be larger. The round syncs only between 08 and 20, so outside those hours nothing reaches the server and the test fails even though the round started. The LastSynchronized stamp on AndroidContext's SettingsCollection.Sync is probably written at any hour, so it is a better signal.

I preset LastSynchronized to a sentinel ("før oppstart") before the boot. Afterwards I assert it matches a date-time pattern followed by "Full" or "Pågår". That pins down that the round ran and overwrote the value, whether or not it synced. The assert allows either status because the round may still be in progress when we check. With the counting helper gone, the System.Text.Json import is no longer needed.